When a scene is driven with typed commands, objects are known by the script field that holds them, such as cupGirls[0] or levelPanels[2]/1. These names are worked out again from the fields' current values every time they are needed. When the script reassigns a field during play, objects change names in the printed state partway through a run. Names then no longer line up from one step to the next. Printed names should stay as they were when the scene loaded. A typed field name, with an index and a child path after it, should still reach whatever that field holds at the moment.

Right now Names() reads every public instance field of the script at the moment it is called. Each held GameObject or Component gets the first field that holds it, with an index for arrays. Every other object gets its parent's name plus "/" plus its own name. Find splits the path, looks the first segment up in that map, and falls back to any object whose bare name matches. It then walks the children by name. Because the map is rebuilt from live field values, naming depends on what the fields hold at each moment. The scene scripts reassign fields as they run, so the same object can be printed under one name in one step and another name, or a plain path, in the next. A lookup by field name also goes through that shifting map.

Two needs are mixed together here. I want to split them. For printing, I take the field names once, right after Scenes.Make creates the script in Load, and keep them in a static fieldNames map. Names() then copies that map and fills in paths only for objects that are not in it. For lookup, Find should not use the map for fields at all. It parses the first segment as a word with an optional [n], reads that field from the script by reflection, and indexes it if it is an array. It accepts a GameObject or takes the gameObject of a Component. Only when that gives nothing does it fall back to the Names() entry. I could instead rebuild names on every lookup, but that is the unstable behaviour I am trying to remove.

There are a few edge cases. A segment that the pattern does not match yields an empty field name, so GetField returns null and the fallback runs. An index past the end of an array throws from GetValue and is not reported as a missing object. The old fallback to any object by its bare name goes away. A nested object not held by a field now has to be reached through its parent path, and I should check that existing callers don't rely on the old fallback. Regex also needs its namespace imported in this file.

Tests should load scenes and use indexed names such as cupGirls[0], rewardObjs[1] and levelPanels[2]/1 in drags and checks. They should confirm those names resolve both before and after the script reassigns its fields.